Across the settlement and transfer code, many single-use temporaries hold a value only to pass it straight on. Examples are the result of the cb_UkryjRozlZNB ini read and the ID pulled from a description. These add noise without meaning. Inline them so the code is easier to read, and keep the behaviour the same.

In this file two one-shot locals get in the way. The first is `by2`, which stores `WelvaNex.CzytajINI("cb_UkryjRozlZNB")` only so it can be compared with "1". The second is `ax`, which holds `axD["opis"].ToString()` only to be handed to `Daj_ID_XXX_ZE_SZCZEGOLOW`. Neither is read again, so I can put the expression where the variable is used. The evaluation order and the string comparison stay the same, and a null in "opis" (DBNull in a DataRow) would still become an empty string through `ToString()`. I keep `ax3` and `ax4` as they are, because they feed the equality check alongside `kax == kr`. Inlining those too would make the condition hard to read.

The same pattern runs through the other files. There are `ExecuteScalar` results, "Termin" values, "pozostalo" casts and `DomyslnyKosztPrzelewu` results, and I apply the same rule to each: inline only when the temporary is used exactly once right after it is set. It is probably worth searching for other reads of `cb_UkryjRozlZNB` and treating them the same way. A test should pin down unchanged behaviour. With the ini flag at "1" versus any other value the same branch should be taken, and the ID match in the settlement loop should still pair rows on ID plus amount.